Several test classes in the game's test suite each carry their own copy of the same setup: a menu scene name, a shortcut to the current user profile, the "new device, start, reach the saga map, ready the account, load the main menu" sequence, and the list of profile flags that clear the main menu's one-time prompts. The copies have started to drift: one sets the tutorial flag differently, another forgets a field. I want that setup to live in one place that every test class shares, so a change to how a played-on account looks is made once and all menu-based tests agree.

Today the main menu tests define their own `Menu` constant and `Profile` accessor. `OpenMenu` does the whole sequence inline: `NewDevice`, `Program.Start`, wait for `OutGameSagaMapScene`, set the first tutorial part through `RGTutorial_PlayerPrefs`, optionally stamp `LastMinigamePlayedTime`, run the caller's setUp, load the menu scene, wait for it and run 120 frames. A local `OnlyTheTokenOfferLeft` sets `GotFirstBag`, `VisitedCustomization`, `ReceivedRewardForLevel` and `LastPurchasedStarterPack`, which leaves the minigame-tokens offer as the only prompt still due. The leaderboard, reward-center, customization, saga-map and debug-tools tests repeat pieces of this, and they already differ: the reward-center copy sets `Profile.FinishedTutorialPartOne` instead of the PlayerPrefs flag, and the customization copy never sets `VisitedCustomization`.

The fix is to lift the shared pieces into `GameRun`, which every one of these classes already derives from. There I add a protected `Menu` constant and `Profile` accessor, `StartOnNewDevice` for tests that only need to reach the menu, `OpenMenuOnNewDevice(setUp)` for the saga-map-then-menu route, `VisitMenu` for the load-and-settle step, `MenuPromptsSeen` for the four prompt fields, and `PlayedOn`, which adds the tutorial flag and today's minigame on top of `MenuPromptsSeen`. `OnlyTheTokenOfferLeft` becomes `MenuPromptsSeen`; the fields are the same, and the new name reads correctly in classes that don't care about the token offer.

In this class I can't just call `PlayedOn`, because the theory that checks where the menu sends the player varies `tutorialDone` and `playedMinigameToday`. So `OpenMenu` keeps its signature and passes a lambda to `OpenMenuOnNewDevice` that sets the tutorial flag from `tutorialDone`, stamps the minigame time only when asked, then invokes setUp with the profile it is handed. The order, tutorial flag, then minigame time, then the caller's setUp, is unchanged, and `OpenMenuOnNewDevice` still ends in the same load, wait and 120 frames via `VisitMenu`. Every call site that passed `OnlyTheTokenOfferLeft` or called it inside a lambda switches to `MenuPromptsSeen`, including the "minigame tokens" entry of the prompt table.

One detail to check: `[InlineData(true, true, Menu)]` needs a compile-time constant. A protected const on the base class is accessible from the derived class and is still a constant, so the attribute keeps working. `Profile` likewise resolves to the inherited accessor, so `Profile.PvpUnlockedMessageShown` and similar reads are untouched.

Elsewhere, the leaderboard and reward-center helpers collapse to `OpenMenuOnNewDevice` with `PlayedOn` plus their own setUp. Reward center then sets the tutorial flag the PlayerPrefs way like everyone else, which I should watch in its tests. Customization uses `PlayedOn` and then turns `VisitedCustomization` back off, since its tests need the first visit still ahead; its restart branch keeps waiting for the menu and 60 frames itself. Saga map and debug tools use `StartOnNewDevice` in place of their inline or local start-to-menu helper.

No behaviour of the game changes, so the existing tests are the check: every main menu test should reach the same scenes and popups as before, the routing theory should still cover all tutorial and minigame combinations, and the prompt-order table should still end on the token offer. If any class now fails it points to a place where its old private copy differed from the shared one, which is worth understanding rather than papering over.